The resource-spawning test creates its unknown-type object last, so it cannot catch a case where an object of a type the spawner does not know makes it skip the objects after it. The test should cover that case.

The test sets up several pre-placed objects through `Existing`, in this order: a fern near the origin, an iron one, a far fern, and an iron one `covered` next to the copper object. The Sulfur object `unknown` comes last. It then calls `CreateResFromObjectsOnScene(Vector3.zero)`, steps one frame and asserts that `covered` has been removed. Because `unknown` is created last, any handling of it that ends the scan early, such as a return where a skip belongs, would leave the result for every other object unchanged. The test would still pass.

I'll create `unknown` right after the fern, before iron, far and covered, and keep its type and position. The existing assertion on `covered`, and probably those on the other objects, then also show that the scan goes on past an unknown type. I prefer this to adding a second unknown object because it keeps the fixture the same size. One point still needs a check: whether the manager walks objects in creation order. If it does not, the new position alone proves less than intended.